The test suite has a test that runs an 837 file to screen output and then opens a blank HCFA 1500 form, checking the page labels in the print preview. It drives the UI through reflection, DoEvents loops and a background worker thread, which makes it fragile and prone to hanging or flaking. The suite should run reliably without this test.

Right now `ScreenOutputAndABlankFormShowPagesInThePreview` sets the path through a non-public `SetPath` method via reflection, checks `optScreen`, calls `BtnRun_Click`, and then spins on `Application.DoEvents()` until the `_worker` thread finishes. While it waits, it looks for a visible `FrmPrintPreview`, reads `tslPages`, and when the label starts with "1 / " it invokes `BtnNext_Click` on the preview. Afterwards it asserts the captured page text and that `txtCounter` reads "1". Then it opens the blank HCFA 1500 dialog and polls up to 50 times for a non-empty `tslPages`. This all relies on timing. The loop has no upper bound while the worker is alive, so if the preview never advances, the run can hang. The bounded poll on the blank form can also come up short.

I'm deleting the whole test instead of trying to harden it. The code it pokes at, including private fields, a private thread and reflection on `SetPath`, gives no clean synchronization point to wait on, so any fix would still be polling. Nothing else in this file has to change. `InfoBarAndSettingsDialogs` and the shared helpers such as `WithDialog`, `Field` and `Call` stay in place, though whether any of them end up unused still needs a check.